When two callers request the per-hero dynamic assets at the same time and the first load fails, each caller can start its own retry. This means several loads run at once. Also, a load whose stop token is cancelled part-way can still report success. Concurrent callers should share a single retry, and a cancelled load should report failure. Without this, assets may be partly loaded or loaded twice.

Right now the loader awaits the field _loadAssetsPerHeroTask. If the result is false and disposal has not been requested, it logs "DynamicAssetsPerHero preloading failed. Retry." and assigns a fresh LoadDynamicAssetsPerGameAssetKeyInternal task to that field. Suppose two callers are awaiting the same failed task. Both wake up, both see false, and both overwrite the field. The second overwrite starts a second load even though the first retry already exists. That contradicts the comment saying two loads never run at once from this path. My fix is to capture the task in a local before awaiting it. I only start the retry if the field still refers to that same task. A later caller then falls through to await whatever retry is already stored. Locking is an option, but a reference comparison is enough here because the continuations probably resume on one context. That is an assumption I should check.

Separately, the internal loader runs LoadThemeBgAssets, LoadEndGameAssets and LoadPopupsAssets with stopToken. If the token is cancelled and a step returns without throwing, the method still reports success. I'll return false when cancellation is requested after those steps. Tests should cover two concurrent callers after a failure, checking that exactly one retry starts. They should also check that cancellation mid-load yields false.